Several local variables in the story-book animation script have names that do not say what they hold. One is a UI component called `interFave`. Two are content-query arrays called `blobIndicators` and `tables`, which actually hold an image size and a voice actor. These names mislead anyone reading the code. The variables should have descriptive names that match how the same content calls are written elsewhere in the project. Behaviour must stay the same.

In the startup code, the script looks up the `UiSrStoryRetell` component on "PfUiSrStoryRetell" and disables it if it exists. It then uses the one on "PfUiSrStoryRetellAndriod" as `mInterface`. The disabled one is held in `interFave`, which tells the reader nothing. I'll call it `defaultInterface`, since it is the non-Android interface being switched off. In `ReadContent`, the array holding "85x85" is an image size, and the one holding "Host" is an actor name. They are passed to `mCM.GetContent<CmBasicContent>` in that order: actor first, then size. The current names `tables` and `blobIndicators` hide that order. Naming them `actors` and `imageSizes` matches the same cleanup being done in `UiLbMain` and `CnBase`, so every caller of `GetContent` reads the same way.

This is a rename only. The argument order, the values and the null check all stay exactly as they are. I just need to make sure every use is updated and that nothing else in the class already has these names. No new test is needed. The scene should behave identically, with the default retell interface still disabled and the content load unchanged.